The login dialog only refreshes itself the first time it opens. When it is shown again, it keeps the stale user list, the previous login and any earlier error markers. The password remembered for the selected login is also not applied. Every showing should reload the saved logins, select the last-used login and fill in that login's remembered password.

Right now the form's setup lives in frmAuth_Load. It clears errorProvider, refills cbLogin from DataController.LoadUserList(), sets cbLogin.Text to AuthModuleController.AuthSettings.Account and empties tbPassword. Load fires only once per form instance, so if the same frmAuth is hidden and shown again, none of this reruns. Also, setting cbLogin.Text directly probably doesn't invoke cbLogin_SelectedIndexChanged, which is presumably where a remembered password gets filled in. So even on the first showing the password field may stay empty.

I'll move the handler to VisibleChanged and wire it in the designer file in place of Load. VisibleChanged also fires on hide, so I return early when Visible is false. At the end I call cbLogin_SelectedIndexChanged explicitly so the remembered password follows the restored login. A test should show the dialog twice and check the login list, selected account and password each time.